The custom panel designer's alignment and spacing commands no longer build against the shared layout code. The designer still uses the old axis names (horizontal/vertical) and the old ordering names (lowest first/highest first), which the layout helper no longer accepts. The file also imports several namespaces that are no longer needed, and one of them is gone. Disposing the control-creation transaction fails to compile as well. The designer should compile again, and align left/centre/right/top/middle/bottom, equal spacing, increase/decrease spacing and concatenate should behave exactly as before.

Every layout command in this designer follows one pattern. It takes SelectedGroups as a list of IAlignable<Point>, picks a LayoutAxis and sometimes a LayoutOrder, and usually builds a delegate that returns the reference point or the extent of an element, or the spacing correction between neighbours. It then hands these to LayoutHelper<Point> and passes the resulting offsets to Move. The layout helper in TELTANEX.VALRIBEX.Controls now switches on LayoutAxis.X against the Y branch. Its ordering comes from IAlignable's Compare with a LayoutOrder. The names the designer uses (Horizontal, Vertical, LowestFirst, HighestFirst) are not what that code speaks.

The fix is a straight rename. Horizontal becomes X, Vertical becomes Y, LowestFirst becomes Ascending and HighestFirst becomes Descending. I rename rather than add aliases, because aliases would leave two spellings for the same meaning and the helper already settles on one. The mapping has to keep the semantics intact. Right and bottom alignment still order highest first and measure to the far edge, offset plus size. Left, centre, top and middle stay ascending. The equal-spacing commands keep Ascending, and the increase, decrease and concatenate calls only change the axis argument. The delegates themselves stay untouched, so the geometry is unchanged. Only the enum spelling moves.

The using block carries imports that no longer resolve or are no longer used. These are Components.Components, Components.Serialization, Controls.Interfaces.Undo, SAEngine.Document, SAEngine.Obj.Support and the bare SAEngine namespace. I drop them and keep Controls, Components.Services, the two Interfaces namespaces, TeltaNexApp, SAEngine.Undo and Utils. Before settling, I still need to check that nothing else in the file quietly depended on a type from a dropped namespace. The build will tell me, but I would rather know which types come from where.

In the finally block that clears TeltaNexControl.CreatingControlOnCCPanel, the code calls trans.Dispose() when trans is not null. That no longer compiles. Probably trans is a designer transaction whose Dispose is an explicit IDisposable implementation, so I cast to IDisposable before calling it. The null check stays. Wrapping the block in a using statement would be the more idiomatic fix, but it would restructure a try/finally that also resets the creating flag, and I only want the call to compile.

Some edge cases follow from the helper. MakeAlignmentVectors returns an empty dictionary for fewer than two elements, and MakeEqualSpaceVectors does the same for fewer than three. Single selections and pairs therefore do nothing, which is right. Alignment lines everything up with the first element after sorting. The ordering argument therefore decides which element stays put, and getting Ascending and Descending the wrong way round would silently change the reference element for right and bottom alignment. The helper's Along casts T to Point, which is fine because the designer always uses Point.

Tests should pin several things down. Left alignment of two groups should move the second so that its left edge, location minus AlignmentOriginOffset.X, meets the first. Horizontal centring with a width of 75 should use an offset of 37 from integer division. Right alignment should measure to offset plus size and keep the Descending reference. Equal horizontal spacing should give a correction of -50 for neighbour widths 40 and 60, and the vertical form -25 for heights 20 and 30. Increase and decrease spacing should move along the intended axis by SPACING_DEFAULT and its negation.